Several helpers in the Common.Helper namespace build a value, store it in a throwaway local such as tRes or aRes, then return that local on the next line. The extra variables add noise without meaning. Clean these properties up so each returns its value directly, with no change in behaviour.

In this file, two property getters build a BusTableMapping and assign it to a temporary before returning it. One uses SORT_LINE_TABLENAME with "SL_CODE" and "SL_NAME". The other uses DIST_LINE_TABLENAME with "DLR_CODE" and "DLR_NAME". Neither local is ever read or changed between the assignment and the return. The names tRes and aRes say nothing and differ for no clear reason. I want to return the new object directly. The table name and columns stay the same, and the comments about leaving out the "全部" row stay as they are.

The same pattern shows up in sibling helpers: a connection-string local in GetConnectString, a delegate local passed to Invoke, and recordStr copies of str before Split. I'll clean those the same way so the namespace is consistent. Behaviour stays identical, because a new object is still created on every get, so no test should need to change. Existing tests that call these getters should still pass, and any that compare the mapping's table or column values should see the same results.